Text measured for layout and character spacing comes out wrong when running on Mono. libgdiplus returns MeasureString results in pixels regardless of the Graphics page unit, while this code expects inches. Text fitting, wrapping and spacing should give the same inch-based results on Mono as on Windows.

MeasureStringWithSpacing calls gRef.MeasureString directly, first to get the fitted character and line counts and then again in a loop that shortens allFittedText while it adds characterSpacing per gap. Callers probably set the page unit to inches, and the spacing is in inches too. Under libgdiplus, though, the measurement is in pixels whatever PageUnit says. That makes the size and characterSpacing mismatched and makes the fit checks wrong. I'll route both calls through a helper, MeasureStringInInches, in the partial ClipGeometry class. It saves the page unit, switches to Pixel, scales the layout size up by DpiX/DpiY, measures, converts back, and restores the unit. It does this on every platform instead of branching on Mono, so Windows gets the same path.

In the loop the counts aren't needed, so they get discarded. The names Image and UnitConverter collide across the usings, so they need explicit aliases. MeasureTextFit in the rendering code does the same thing and should use the helper too. A test should check that a known string measured with PageUnit set to Inch returns inch-sized values and that the page unit is restored afterwards.